The lazily cached game-state lookup on the room object uses a backing field named `_m_GameState`. That name is awkward and hard to tell apart from the `m_GameState` property it backs. It should be renamed so the code reads clearly and matches the naming used for other cached lookups. Behaviour must not change.

The class exposes a protected `m_GameState` property. On first access it calls `Nearest<GameStateComponent>()`, stores the result in a private nullable field, and returns the stored value afterwards. The field is `_m_GameState`, a prefix stacked on a prefix. It reads almost the same as the property, so at a glance it is easy to grab the wrong one. I am giving cached-lookup backing fields a `m_Cached...` form, as I am doing for `m_CachedPlayer` and `m_CachedWorld`, so this one becomes `m_CachedGameState`.

This is a pure rename. The `??` lazy-assignment logic, the property name, its nullability and its protected access all stay as they are, so subclasses that read `m_GameState` need no edits. One quirk carries over: a lookup that returns null is not remembered, so the search repeats on the next access. The field is private, so only the getter refers to it. A compile check is enough here, and the existing behaviour tests need no change.